In the property-grid handlers for the scenario categories, the variable holding the last digit of a property id has misleading names. In two handlers it is called scenNum, and in the third it is called scenIndex, even though it is the field selector (enable, number, name, time, condition, room, light point, state), not a scenario. One handler also has a separate scenIndex that really is the scenario number, so the same name means different things in nearby code. This is confusing and invites mistakes. I want one accurate, consistent name across all three handlers, with no change in behaviour.

Property ids encode their position. Scenario i owns ids i*10+1 to i*10+9, and the last digit picks the field. All three handlers get that last digit the same way, by parsing the final character of id.ToString(). Two of them store it as scenNum and then switch on it, with cases such as 3 for the scenario number. The value-changed handler goes on to compute scenIndex as (id-scenNum)/10, which really is the scenario number and is passed to XMLManager. The third handler stores the last digit as scenIndex and uses it to find firstPropIndex as id-scenIndex+1, the category property at i*10+1. So scenIndex means the scenario in one handler and the field in another, and scenNum names something that is not a scenario at all. Even the existing comment reads oddly: "For id 47, scenNum is 7, the room condition of scenario 4."

I'll rename the last-digit variable to field everywhere and update the comment so it says the field is 7. The real scenario index keeps its name, which is now correct. A smaller fix, such as renaming only the third handler's variable, would still leave scenNum misnamed in the other two, so I'm making all three consistent. The arithmetic stays the same: the switch cases, (id-field)/10, and id-field+1 give the same values as before. The fixed ids in the outer switch, such as case 2, are also unaffected.

Since this is a pure rename, the only risk is a usage I miss, which would fail to compile, or clashing with an existing local called field. I should check that no such local exists in these methods. A test should pin down that the handlers keep their mapping. Id 36 should still resolve to scenario 3 with field 6, and id 47 to field 7 with category property 41.